In the channel factory code, a local of type SoapServer.MapiReturn is named returnCode, and the code then reads returnCode.returnCode. That reads like a mistake and makes the connection checks harder to follow. The test-call method also holds its result in a throwaway local. I want this tidied up so reviewers can read it easily. Behaviour should not change.

Right now TestInfoCall builds a fields array, calls ExecuteInfo("Version", ...) and puts the result in a local called returnCode, only to return it on the next line. The two factory paths are meant to hand back an IChannel. They call TestInfoCall and hold the full MapiReturn in a variable that is also called returnCode. Then they check returnCode.returnCode != 0 and log returnCode.message. The object and its integer field share a name, so a reader has to stop and work out which is meant. I'm going to rename the local to mapiReturn in both factory paths, and TestInfoCall will return the ExecuteInfo result directly. I could make a bigger change and pull the duplicated test-and-close block into a helper. I'm not doing that here, because this pass is a naming cleanup and that is a structural change.

Behaviour should stay exactly the same. The factory still logs the message, calls closeChannel and returns null when the test call fails. The out parameter records is still discarded. Other files in this pass get similar cleanups, such as dropping unused locals and unused exception variables. The existing tests for a failed TestInfoCall, meaning it logs, closes and returns null, should keep passing without edits.